The dashboard shows the wrong thing in three cases. When one customer's servers fail to load (for example, a revoked API key), the error message shows briefly and then disappears at the next data refresh, so the user never learns that a customer is missing. When the user picks a second server while the first is still loading, the panels can mix data from both. When a server's summary cannot be read, the summary line from the previous server stays on screen. Each server should show only its own data, and a customer that failed to load should stay reported until the servers load again.

Today `RefreshDataAsync` begins by setting `ErrorMessage = null`. The server-loading method writes "Could not load servers for some customers: …" into the same property, and a refresh runs once the servers have loaded. That refresh wipes the message almost at once. Wiping is right for errors that belong to the refresh itself. It is wrong for the servers error, which stays true until the next server load. I will keep that servers error in a field, `_serversError`. The server load resets it together with `ErrorMessage` and sets both when some customers fail. The refresh then starts from `_serversError` rather than null. I considered keeping a separate error property for the UI, but that means binding changes elsewhere. Carrying the one string across refreshes keeps the single message the view already shows.

The mixed data comes from `RefreshDataAsync` reading `SelectedServer` again after each await. It reads it for the metrics call, again for `GetServerAsync`, and again when it captures `apiKey` and `serverId` for the section tasks. If the selection changes between those awaits, one refresh fetches metrics for one server and the summary or sections for another. That is how CON-SQL01's 64 GB could appear beside CON-APP02. I will read `SelectedServer` once into a local at the top, use that local for the early-return check, and use it for every call after that. A refresh then always describes exactly one server.

The stale summary has a different cause. When `GetServerAsync` throws `HttpRequestException`, the code deliberately carries on without `serverInfo`. But `HostSummary`, the shutdown notice text and tip, and `IsRebootPending` are only written when there is something to write, so the previous server's values stay. These values belong to the server they were read for. The natural point to clear them is `OnSelectedServerChanged`, before the new refresh starts. Clearing them inside the refresh would make the line blink on every periodic refresh of the same server.

I still need to look at how the `_isRefreshing` guard and `_refreshLock` treat a second selection that arrives while a refresh is running. The guard probably drops or delays that refresh. Whichever it does, once each refresh uses a single captured server, the result should end up on the last chosen server. The test should wait for that outcome rather than assume an order.

The section-failure test already writes a copy of the hub data with `failingPaths` injected. It now needs two failing paths, so I will move that into a helper on `TestHub` that takes the paths and writes them into the data. Other tests can then reuse it.

The tests should pin down three things. First, with a third profile on a revoked key, the error message still starts with "Could not load servers for some customers: Old key: API key invalid (401" after the first refresh. Second, choosing CON-SQL01 and then CON-APP02 in quick succession ends with CON-APP02's "Windows Server 2019" summary, "8 GB" of memory and only drive C:. Third, with CON-WEB01's summary path failing, switching to it from CON-APP02 shows "16 GB" and an empty `HostSummary`, not CON-APP02's summary.